Two things go wrong for players. If sound is muted on the title screen and then unmuted during a race, the race's music should start, and the test should pin that down. Separately, the rear shoes accessory ends up on the pony's head. Equipped shoes should sit on the right back leg and nowhere else, so outfits look right.

GameManager walks the horse's child transforms when it attaches accessories. In the `pony1_head` branch it calls `attachAccessories(9, "shoesRRear", child)` next to the clown, feather, hat and unicorn. That call places the shoes on the head. The head branch should lose that call, and the shoes should attach under `pony1_R-bleg3`. I still need to check how that leg branch is reached in the loop. In the accessories test I'll equip item 9 on its own through `PlayerPrefs.SetInt("AccessoriesEquipped#9", 1)` before `ToRace()`. The test then asserts that the head has no `shoesRRear` child and the leg has one. The existing hat, clown, jetpack and nitro-count checks stay as they are.

For sound, the test mutes with `SoundOffButton` on the title and goes to the race. After `StartButton` and a 3.6 s wait, music should still report none. Then it calls `GameStateController.muteSound(false)` directly, probably because the title's sound buttons aren't what the race uses, and expects "music: race" from `Program.Screen()`. So unmuting has to pick the music for the current scene and start it. Resuming whatever track was last set would be wrong. I still need to trace where `muteSound` chooses the track.